The polyline-merging helpers in the feature extraction code use local names like flag1, flag2, point3D1, point3D2, num1, num2, firstNode and firstNode1. These names say nothing, and some mislead: "firstNode1" holds the end point of the second polyline. This makes Merge and FindMatchingPolyseg hard to review, and it is easy to swap which end is projected onto which polyline. I want these locals renamed so each says which end point, which polyline and which result it holds. Behaviour must stay exactly the same.

Merge and FindMatchingPolyseg follow the same pattern. Each takes the relevant end of each polyline: the first node when atStart is true, otherwise the last node. It projects the second polyline's end onto the first polyline, and the first polyline's end onto the second, using FindPointFromPoint. If neither projection succeeds, it retries on the first polyline with the longer overload and a 0.001 tolerance. Merge then picks which polyline to extend with AddPoint. FindMatchingPolyseg returns the smaller of the two 2D distances, using 1E+16 as the "not found" sentinel.

The trouble is purely in the names. In Merge, "firstNode" is the first polyline's end and "firstNode1" is the second polyline's end. "flag2" and "point3D2" come from searching the first polyline, while "flag1" and "point3D1" come from searching the second. So the numbering runs opposite to the order of the calls. The main test compares firstNode.Distance2D(point3D1) with firstNode1.Distance2D(point3D2). Checking that each distance pairs an end with its own projection means tracing every name back to where it was set. FindMatchingPolyseg has the same problem with "point", "firstNode", "num1" and "num2".

I will name things after what they hold. The ends become firstEnd and secondEnd. The results become foundOnFirst/pointOnFirst for the search on the first polyline, and foundOnSecond/pointOnSecond for the search on the second. The distances become secondEndToFirst and firstEndToSecond. With these names the comparison reads plainly. If firstEnd is farther from its projection on the second polyline than secondEnd is from its projection on the first, first is extended with pointOnFirst; otherwise second is extended with pointOnSecond. The boolean passed by ref to the long overload of FindPointFromPoint becomes offTheEnd. That is probably what it reports, but I still need to check it against that overload's parameter name. I will use the same name in AreMatching so the three methods match.

I am deliberately leaving the logic alone. The non-short-circuit `&` stays. So does the reuse of `distance` across calls, and the way AreMatching passes parameter1 and parameter3 in swapped order on alternate calls. Whether any of that is intended is a separate question. Mixing it into a rename would make the change harder to verify. For the same reason I am not merging Merge and FindMatchingPolyseg into one shared helper, though they clearly share structure. That would change control flow, and it deserves its own review.

The main risk is swapping a pair by mistake, for example writing pointOnSecond where pointOnFirst belongs. To guard against that, I will rename each variable at its assignment first, then check every use against it. The fallback branch in Merge assigns only foundOnFirst and pointOnFirst. The fallback in FindMatchingPolyseg updates only secondEndToFirst. Both must keep doing so. The 1E+16 sentinel checks must compare the renamed distances exactly as before. Nothing outside these private static methods should be affected, since only locals change.

Tests should pin down current behaviour rather than anything new. For Merge, cover four cases: both projections succeed and the first end is farther, so first is extended; both succeed and the second is farther or equal, so second is extended; only one succeeds; and neither succeeds until the tolerant fallback runs. For FindMatchingPolyseg, check that it returns the smaller distance, and that it returns 1E+16 when no projection succeeds, including with the fallback. Running these before and after the rename should give identical results.